Every test that derives from the shared database test base leaves its temporary SQLite file in the temp folder, so the files pile up with each run. Tests should clean up their own database file, and the scraper tests should still shut down their site and delete their members file.

Right now DbTest builds a fresh temp database path inside its constructor and never keeps it, so its public, non-virtual Dispose only resets Globals.AdjustExistingDbTotals and cannot delete the file. I'm moving the path into a readonly field, deleting it in Dispose, and making Dispose virtual so subclasses can add their own cleanup. ScraperTests gets in the way of that. It declares IDisposable again and implements Dispose explicitly, stopping m_site, deleting m_membersFile and then calling the base Dispose by name. That re-implementation trick only exists because the base method was not virtual.

Once the base Dispose is virtual, the simpler fix is a public override. It stops the site, deletes the members file and then calls base.Dispose, so the database file goes last, after the scraper's resources are released. I drop the extra IDisposable from the class declaration. DbTest probably declares it already, which still needs a quick check. If it does, the test runner still calls the override. A test should pin down that after disposal both the members file and the temp database file are gone.